The arena reward playthrough test is brittle and slow. It fights through the arena with long scripted input, waits for the first lever door to open, then walks to the reward, breaks it and checks that the player can pass it toward the elevator. Its result depends on exact positions and timing, not on the reward behaviour. Please take this scenario out of the play test suite so the suite stays dependable.

Today `ArenaRewardPlayTests` starts a run and goes to the "Arena" floor. It walks to the first start collider of `DA_GPEArenaManager`, then attacks while alternating left and right until `doors[0].IsDoorOpen` or 80 attempts pass. It never asserts that the door opened. If the fight doesn't finish, `FindObjectOfType<DA_ArenaReward>()` may return null and the test probably dies with an exception instead of a clear failure. After that it walks to two units left of the reward, tries up to 10 attack rounds, and asserts that the reward's `ClassicHealthManager` is dead. Finally it holds "Horizontal 40" and expects the player to be past the reward's x plus 1. Every step rests on hand-tuned distances, durations and loop caps, so the test measures the scripted input as much as the game.

I could add asserts after each loop and retune the counts, but that keeps the same fragile input script. Removing the class is the cleaner fix. `ShopPlayTests` and `CursePlayTests` around it stay as they are. I still need to check whether `RunPlay` and `LobbyTests.Walk` have other users and whether anything else depends on this class. After the removal, the rest of the suite should build and run with no reference to it.